Issue 77, item 2: a production order (Fertigungsauftrag) built from a technology whose operation has a PPS worker as a resource does not load. One example is the worker of employee Kraft, Karl, created through his personnel record. Orders with only machines load fine. Loading such an order should work, and each position should show its component number and name. For the worker that means his personnel number and "Kraft, Karl". This matters because assigning people to operations is a normal planning step and must not break opening the order.

When a Fertigungsauftrag position loads, it reads a single row for its resource and sets KomponentenNummer and Bezeichnung. It does this with hard casts: (string) singleRow[0], (string) singleRow[1], and for a Mitarbeiter position also singleRow[2]. Where a column holds a number, as an employee's personnel number probably does, the cast throws an InvalidCastException and the whole order fails to load. A null would also throw, because DBNull does not cast to string. Machines work because their columns are probably already strings.

I replace each cast with ToString(), in both places that fill these fields. That covers the Mitarbeiter branch, which builds "Name, Vorname", and the plain branch. Converting each column type in the SQL would mean touching every query that feeds these rows. ToString is local to the code and gives the same text for values that are already strings. One edge case is DBNull: ToString turns it into an empty string instead of throwing, which is fine for display. Another is a numeric personnel number: it keeps its invariant form with no padding, so the test compares against karl.Nummer directly.

For the test I need the operation-to-resource helper RessourceZuordnen in PPSArbeitsgangTests, so it becomes internal instead of private. The test saves Karl with PPSArbeitskraftAnlegen set. It builds a machine in its window and a technology with one operation, then assigns both the machine and the worker "P" + Nummer. It creates an order from a freshly loaded technology and checks the naming: 10-10 as the machine's number plus "Drehbank 9032", and 10-20 as Karl's number plus "Kraft, Karl".